The oyster plant builder in Planta sets Altura twice: once as a fixed value when the object is created, and again at the end from the actual wall count. The first value is dead and misleading. Clean this up so Altura is defined only by the final calculation.

Right now the Ostra builder constructs the Planta with an object initializer that sets Altura to 3 * Planta.B. Later in the same method it unconditionally assigns p.Altura = (2 + paredes) * Planta.B before returning. The early value is never read in between, at least not in the lines I'm touching, so it only suggests a fixed height of 3 that the shell doesn't actually have. I still need to confirm that nothing between the constructor and the final assignment reads p.Altura. If something does, removing the initializer would change behaviour.

I'll drop the initializer and leave the plain constructor call. Since this code is inside Planta, I'll also shorten Planta.B to B in the final assignment, which keeps the same constant. Nothing else needs to change. A test should build an oyster from a few seeds and check that Altura equals (2 + paredes) * B, the same value as before.